On the external-sensor settings form, changing the system address or zone number, or typing an external zone in the Daikin/BT-gateway text box, sometimes acts on the wrong sensor. Only the first entries line up. For other inputs the new values are written to a different sensor's zone. When an entry is rejected, the box may show another sensor's zone string or throw. Edits and rollbacks should always apply to the sensor that belongs to the input being edited, whatever its position in the interface's sensor collection. Otherwise zone assignments get silently corrupted.

The form keeps the number of the input being edited in mInputNr. It reaches the sensor's zone record through sensorzones, which is keyed by sensor id. The system-address and zone-number handlers find that id with InputInterface.Sensors.Keys[mInputNr]. They use it both to roll the combo back when CheckExternalSensorAvailable rejects the choice and to store mSystemNr or mExternalZoneNr. The text-box handler for the external zone does the same when it computes sensorid, then keeps the record in tSensor. Its fallback paths rebuild the lookup again, in two different ways.

The root problem is that Keys[mInputNr] treats the input number as a position in the collection. Sensors looks like a keyed, ordered collection whose values are input numbers, since it offers Keys and IndexOfValue. In that case the position of an input's entry has no reason to equal the input number. Only when the first entries happen to hold values equal to their positions does it find the right key. Otherwise it picks a neighbouring sensor, or fails if mInputNr is past the end. Two of the rollback lines are worse. They use Sensors[mInputNr], which indexes by key and returns a value, and then pass that value to sensorzones as if it were a sensor id. So the same handler reaches the record in three different ways.

The fix is to find the entry whose value is mInputNr and take the key at that position: Keys[IndexOfValue(mInputNr)]. I use that form in both combo handlers, for the rollback and for the store, and for sensorid in the text handler. The collection seems to offer no direct value-to-key lookup, so searching by value and then reading the key at that index is the natural route. Scanning Keys by hand would only repeat what IndexOfValue already does.

In the text handler, the first lookup already produces tSensor. All the restore paths should simply reuse it: the length check, the failed conversion, the exception branches, and the unavailable-zone case. Calling GetExternalSensZoneStr on tSensor removes the wrong-indexer variant outright and guarantees the restored text belongs to the sensor we started from. I could also pull the lookup into a shared helper for the combo handlers. I'll keep the change narrow and leave that as possible later cleanup.

One edge case needs a look. If mInputNr is not among the values, IndexOfValue returns -1, and Keys[-1] will throw. That happens in every lookup, the sensorid one included. I need to check how mInputNr is set when the form opens, to confirm it always names a registered input. FillLsbExternalSensors(mInputNr) is still called with the input number, so that function probably already expects a value and not a position. I'll check it instead of changing it. No other file should need to change.

A test should build an interface whose sensor values do not match their positions, for example with input numbers that are not contiguous. For an input that is not first, changing the system address or zone number must update only that sensor's record. A rejected choice must put back that same sensor's mSystemNr. In the text box, invalid input, input of the wrong length, an unavailable zone, and a conversion exception must each restore the current sensor's zone string, never another sensor's, and must not throw.